Sometimes UniNFe authorizes an NFC-e after the program has already stopped waiting for the answer. The sale's record in tblXML_NFCe then stays 'Enviado' even though UniNFe has filed the authorized procNFe in its backup. For a sale in that state ('Rei'), the program should find the authorized document, mark the record 'Autorizado' and store the return XML with its protocol. It must not send the note to UniNFe again or create a second record. Sending it again risks a duplicate emission, and the sale stays looking unfinished when it is in fact authorized.

The case I need to cover is a record left at 'Enviado' whose authorization already exists on disk. UniNFe writes the authorized file as the access key followed by -procNFe.xml, under Backup/Autorizados/ and then a year-month folder. When the program comes back to such a sale, it should probably look there before doing anything that sends the note again. Today it probably treats 'Enviado' as a send that still needs finishing and writes the XML into the UniNFe envio folder again. I still need to check the actual path to confirm that. It could also just leave the record stuck. Either way, the authorized result is never picked up.

I am choosing the on-disk authorized file over other options. One option is to resend and rely on UniNFe or SEFAZ turning down the duplicate. That sends the document twice, which is the thing I want to avoid. Another option is a status query, like the -sit.xml flow an earlier test checks in BackupRetorno. That costs a round trip for something UniNFe has already written to disk. Reading the procNFe is local and gives me the exact nProt to store in XmlRetorno. There is an edge case with the year-month folder. The test uses the current month, but an authorization from a previous month would be in a different folder. I need to decide whether the lookup tries more than one month or derives the folder from the record's DataHoraAtualizacao.

To reproduce this faithfully, UniNFe has to be running before the program looks for it, the way an install leaves it. So I need a helper in the shared test module that starts uninfe.exe under mono and waits until the process exists. The test inserts a 'Rei' sale and an 'Enviado' tblXML_NFCe row with the generated XML. It then drops the NFC-e into the envio folder to stand in for the earlier send and waits for UniNFe to produce the procNFe. I set Sat_Busca_Automatica to "Nao" so the automatic search does not get in the way. Its exact effect is still worth checking.

The test should pin down four things. The situation becomes 'Autorizado'. XmlRetorno contains the same nProt that the procNFe carries. There is still exactly one row for the sale. UniNFe's log mentions the key's -nfe.xml exactly once, which proves nothing was re-sent. Counting log lines seems the most direct evidence that no second submission happened, rather than only checking the envio folder, because UniNFe removes files from that folder once it picks them up.